The player animator handler has a misleading method name. The handler for the hurt state is called PlayAttackHurtAnimation, even though it has nothing to do with attacking. Several trigger calls also wrap the state name in pointless string interpolation, and one of them contains a stray space. We want these to read cleanly so the animation code is easier to follow, with no change in behaviour.

When the switch hits PlayerManager.State.hurt, it calls PlayAttackHurtAnimation. That method sets the State integer to 5 and fires the stateName trigger. The "Attack" in the name is wrong and suggests a link to the attack states (6 and 8) that doesn't exist, so I'll rename it to PlayHurtAnimation. It is private, so the only call to update is the one in that switch case. The throw, attack, attack-walk and death methods each pass $"{stateName}" to SetTrigger, and death writes it as $"{ stateName}". Interpolating a single string just produces that same string, so passing stateName directly is equivalent and easier to read. The space inside the braces in the death call doesn't change the output either.

I'm doing this as a cleanup only. The integer values, the trigger names and the Destroy(playerManager.gameObject, 1f) call in the death handler all stay as they are. The same kind of tidying goes into a couple of other files: a needless $ on a concatenated log string, and a redundant float cast on MaxHealth. Neither changes behaviour. A test, if we add one, should confirm that each state still sets the same State integer and fires the same trigger name as before.